In the wall layout chain-building code, the check that decides whether the principal segment runs backwards uses cryptic local names (am1, dss, dse). That makes the orientation logic hard to follow and review. Rename them so the condition reads plainly, with no change in behaviour.

Today, in WallLayoutViewModel, when there is more than one segment, the code gets the arc metrics of segs[1] into am1. It then sets dss if the principal's start lies within 5 mm of either end of the second segment, and dse if the principal's end does. rev becomes true when dss holds and dse does not. The logic is fine. The problem is that am1, dss and dse say nothing about what they mean, so a reader has to rebuild it from the expressions. I am renaming them to secondMetrics, startTouchesSecond and endTouchesSecond so the existing comment and the condition say the same thing.

This is a pure rename. The 5 mm tolerance, the Length comparisons and the "start touches only" rule stay exactly as they are. The same is true when both ends touch or neither does. No callers are affected because these are locals. A regression test, if added, should confirm that the chain orientation is unchanged for a principal whose start alone touches the second segment.